The AI trigger classes, including the summon-at-point trigger, still refer to the formula-holder type by the old LANRARIA-prefixed name. Most of the battle code now uses the WCG prefix. The mixed naming makes the codebase harder to read and search, and any code that expects the WCG-named types cannot use these triggers directly. The summon trigger should expose its optional X/Z coordinate formulas under the WCG naming. Parsing and behaviour must stay exactly as they are now.

Today WCGAITriggerSumActorInPoint stores its optional coordinate formulas in _m_sPosX and _m_sPosZ, typed as LANRARIAVariableGroupObj. It exposes them through the PosX and PosZ getters. The parser fills them with LANRARIAVariableGroupObj.readVariableGroup only when the info list is longer than 6 (index 6) or longer than 7 (index 7). Otherwise they stay null. The class name already uses the WCG prefix, but the formula type does not. Other code I'm touching moves to WCGVariableGroupObj, WCGSingleton, WCGEffectDealerMgr and similar names. This trigger needs to follow so the names line up.

I will only replace the type name in the fields, the getters and the two static readVariableGroup calls. I'm deliberately not adding an alias or a wrapper that keeps the old name around, because that would keep the split naming alive. The index checks, the null-when-omitted rule and the error-message strings all stay as they are. The sibling triggers (SumActorInPos, AddCard, SetIndexValue, ChgIndexValue, AddProduceCard) get the same rename in the same pass, and so do the test view's effect-dealer calls. I still need to look at every caller of PosX and PosZ, because they probably assign the result to a variable declared with the old type. A test should parse entries with 6, 7 and 8 fields and check three things: PosX and PosZ are null when their field is absent, they are non-null when present, and the parsed formulas evaluate the same as before.